The CSV table reader assigns values to the wrong columns whenever a row contains an empty cell, because every later value slides left one column. A row with more cells than header names throws instead of loading. Each value should land under its own column, and extra trailing cells should be tolerated.

Right now each data row, starting from index 2 to skip the header rows, is split on "," with RemoveEmptyEntries. An empty cell simply vanishes, so the value after it gets paired with the wrong entry in attrName. The loop also runs to info.Length, so a row with more cells than attrName has names indexes past the end of attrName and throws. I'll split with StringSplitOptions.None so empty cells survive as empty strings and positions line up with attrName. I'll bound the loop by the smaller of info.Length and attrName.Length so surplus cells are dropped rather than crashing.

A side effect is that empty cells now become "" entries in d where before those keys were missing or filled wrongly. Whatever reads d probably needs a check that it handles empty strings sensibly. Short rows still just leave trailing columns absent. Tests should pin down three things: a row with a blank middle cell keeps later values under their own names, a blank cell maps to "", and an over-long row loads without throwing.